The Render method of the text-input box in Shared.GUI2D names its pixel coordinates i and j, which reads like loop indices. Its cursor-width variable, textIDims, is also unclear. Sibling controls have the same kind of misleading local names. Rename these locals so they say what they hold: screen-space position and measured text width. Rendering, cursor placement and hit behaviour must stay exactly as they are.

Render turns the normalized pos and size into window pixels. It calls the left and top edges i and j. It draws the background rectangle at that corner and the text inset by 5 and 2 pixels. When the cursor is drawn, it measures text.Substring(0, cursorPos) into textIDims and draws "|" at that width from the left edge. Nothing is wrong with the behaviour. The names just hide the intent, and i/j suggests loops where there are none. I'll use x and y for the corner and textBeforeCursorSize for the measurement. That matches the convention I'm applying across the GUI2D controls: x/y in the image and button renderers, windowWidth/windowHeight and textPos in ButtonWithText, textCenter and hitSize/hitWidth/hitHeight in the label-like control.

I'm only renaming. I'm keeping the Math.Round conversions, the offsets and the unclipped text as they are. The Substring bound still requires cursorPos to stay within 0..text.Length, and the existing comment covers that. The renames are all locals, so no callers are affected. A quick render check, or a test that draws with a fixed WindowRect and compares rectangles and string positions before and after, should show identical output. That includes the cursor at position 0 and at the end of the text.